On first launch the menu always picks the High performance level and quality level 3, even on devices with little memory. Low-memory devices, at 1024 MB or less, should start on a lighter default instead, so the game stays playable there.

Right now Menu3D treats a missing "PerformanceLevel" key as a first launch. It then forces QualitySettings level 3 and saves "High", whatever the hardware. I want to keep that first-launch branch but also require SystemInfo.systemMemorySize to be above 1024. Devices at exactly 1024 MB then fall through like smaller ones, and whatever default handling follows applies to them. That is less work than adding a new tiered table in this branch, and the existing High path on larger devices stays as it is.

The menu test already covers the high-memory case (High, quality level 3). I'll extend it to run Start again with memory set to 512 and then 1024. I expect "Very Low" with level 0 and "Low" with level 1. Those values probably come from the existing fallback, which still needs a look. I also need to confirm that the test's SystemInfo.deviceMemorySize setter feeds the systemMemorySize value the menu reads, and that each Start begins with no "PerformanceLevel" key saved. Pinning the 1024 boundary matters because the comparison is strict.